The three diagnostics result enums have no value meaning "no result yet". Code that tracks a pending operation has to mark it with a real outcome, such as a timeout or declined UAC, before anything has happened. That can be misread as a real failure, so a neutral "not yet determined" state is wanted in all three enums.

The namespace IXVEVO.Diagnostics.Abstractions has three enums that end with the same members: OperationTimedout, DesktopExtensionNotRunning and UserDeclinedUAC. None of the three can express "nothing has happened yet". A field or property of these types probably starts at its default, which is whichever member is first. It could be a real outcome and would then show up in logs or checks as one. I am adding a None member at the end of each of the three enums, commented "no result yet". The three enums are parallel, so they stay in step.

I am appending it rather than making it first so the existing members keep their numeric values. Anything serialized or compared by integer keeps working. The downside is that default(T) still does not equal None, so callers that want the pending state must assign it explicitly. Switch statements over these enums still need a look, so that None doesn't fall into a failure branch. A test should check that the existing members keep their numeric values and that a freshly tracked operation reports None until it completes.